The timeline zoom setter and the snapshot restore both clamp the zoom percent to a lower bound of a bare literal 1, while the upper bound is a named limit. The lower bound should also be a single named limit, so both paths agree on one minimum that can be changed in one place.

Today the TimelineZoomPercent setter handles NaN and infinities by falling back to 100. Finite values are rounded and clamped between a literal 1 and TimelineMaximumZoomPercent. The snapshot restore writes _timelineZoomPercent directly with the same literal 1. If someone raises the minimum in one place and forgets the other, a restored project can hold a zoom the setter would never accept. Other magic numbers in this view model are already being turned into named values, among them the track inset of 3, the eight-frame cap, the minimum video lane count and the transition preview window. So I'll reference a TimelineMinimumZoomPercent next to the maximum in both clamps and update the comments to match.

A test should check several things. Values below the minimum clamp up to it. NaN still yields 100. 250.6 rounds to 251 when the maximum allows it. The restore path applies the same lower bound as the setter.